The material record has two gaps. Its client tab (the rlmatcli relation, reached from the side button grid) does not show the supplier linked to each client reference. A brand-new material also comes up with flags carried over instead of reading its own values, so the fifth checkbox is ticked when it should not be. Both should behave correctly and be covered by a test so they stay fixed.

Opening material 1 and choosing the fourth row of TDBGridBTN (Row = 3) runs TDBGridBTN_Click, which should set tablaRel to "rlmatcli" and fill the client tab. A RlMatCli row carries an idProveedor, but the supplier box proveedor_2 probably never resolves that id to the supplier's name, so it stays empty. Separately, when Material_F_General is loaded with estadoPrincipal set to Nuevo, the checkbox text_5 probably keeps a leftover or default value instead of the one a new record should read. I still need to check where CargaFormulario fills the marks in the Nuevo state.

I'll fix both in the form code and pin them in one UI-thread test, because they share the same material fixture. The test inserts a RlMatCli row for material 1, client 1, supplier 1. It calls the private click handler by reflection, since there is no public entry point. It asserts the relation name and that proveedor_2 shows "Suministros Norte S.L.", which should be supplier 1's name in the seed data (I still need to confirm that). It then opens a new material and asserts text_5 is unchecked. Closing the first form before opening the second keeps state from leaking between them.